While recording in the HUD flow, two things are missing or wrong. Cancelling mid-recording brings up the confirm-cancel popup with no idea of where the recording area is, so it isn't placed relative to what is being captured. After the user stops, nothing appears while the recording is being saved, so the screen looks idle or frozen. The cancel confirmation should be positioned against the recorded area, and a "saving" progress message should appear over that area until the recording state is left.

Today RecordingHudState.CancelRecording creates a ConfirmCancel with no arguments. It calls ConfirmCancelRecording and maps the answer to Cancel_Declined, Success_Restart or Success_Cancel. The popup has no boundaries, so it cannot position itself over the area. The state also has no override for the finalize step, so nothing is drawn after the user stops. ConfirmCancel now lives in RecorderUI and implements IConfirmCancelVm. I'll construct it with a VideoRecorderBoundaries whose RecordingAreaScaled is the state's Area, and hold it through the interface. CancelReason and the restart/cancel mapping stay as they are.

For the finalize step I'll override ShowFinalizeMessage. It lazily builds a ProgressWindowVm over the same boundaries, attaches a VideoRecorderUI.ProgressWindow to it, and calls ShowProgressWindow. I keep the vm in a field for two reasons. Repeated calls should reuse one window instead of stacking several. And LeaveState needs the field so it can close the window alongside the pause notification and recording window; otherwise the message would outlive the state. I qualify ProgressWindow with its namespace because the bare name is probably ambiguous in this namespace. This follows the countdown pattern in ReadyToRecordHudState: create lazily, close on leave, null-safe. I prefer that over a window factory method for now.

Area has to be set by the time either method runs. If it were empty, both windows would be placed at a zero rect. Tests should check three things. Calling ShowFinalizeMessage twice creates a single window. LeaveState closes it, and is harmless when it was never shown. And CancelRecording still returns Success_Restart only when CancelReason is Retry.